Mouse wheel scrolling in the drawing area goes the wrong way. Rolling the wheel forward moves the view down or right instead of up or left, which is the opposite of what users expect from other Windows applications. The wheel should scroll the conventional direction.

In the mouse-wheel handler, the pointer's Y position picks the scrollbar. If mea.Y is at or below half of BGlobals.GDIPlusClientSize.Height, the vertical value changes; otherwise the horizontal one does. The handler then adds mea.Delta to that value. A forward notch has a positive Delta, so it raises VSProps.Value or HSProps.Value and moves the content down or right. That is backwards. The fix is to subtract Delta in both branches, so a forward roll moves up or left. I keep the clamping to Minimum and Maximum and the top/bottom split exactly as they are. A larger rework, such as a separate modifier key for horizontal scrolling, is out of scope here.

The existing test sends a Delta of +120 and expects VSProps.Value to go from 1 to 121. With the sign flipped, that test has to send -120, a backward roll, to reach the same value. The test should fix that a backward roll in the upper half scrolls down. The clamps still need to hold at both ends.